Scripts lock player input in many inconsistent ways: InputManager.DisableModes.ALL here, and elsewhere InputLock.ALL, InputMode values, raw ints, booleans, or no argument. This makes it unclear what each cinematic actually blocks. Cinematic and cutscene locks should all express one consistent action-level lock.

In the DeathCat coroutine, the cat's appearance is wrapped in InputManager.Push(InputManager.DisableModes.ALL) and a Pop. The code then waits in a loop while IsLocked(DisableModes.ALL) returns true and pushes the same mode again before the puppet switch. Across the project, other scripts pass a different enum or value to Push, Lock and IsLeftButtonPressed. These include InputLock.ALL, InputMode.FROZEN, TouchConsumers.VIDEO, a cast InputConstants.INPUT_CINEMATIC, true, and a bare Push(). InputManager is being consolidated so that callers name a lock level through shared constants. Here that level is LOCK_ACTION.

The IsLocked wait has to query the same level that gets pushed. Otherwise the loop could spin forever or exit at once, so every occurrence in this file changes together. I am not choosing LOCK_TOTAL here. That level seems reserved for things like the WagonVideo skip check, and a death cinematic only needs to stop actions. The Push/Pop pairing stays as it is. A test should confirm that IsLocked(LOCK_ACTION) turns true after Push(LOCK_ACTION) and false after the matching Pop. Then the waiting loop ends once the other locks are released.